Under Mono, the WCF service host does not work correctly. When a context also has an event service, the host listens at that service's own nested address. Mono then hands any request under that address to that listener alone, whichever endpoint the request is meant for, so calls get misrouted. Mono also reports session 0 for every process, so the browser-session check picks the wrong case or fails. The host should route service and event calls correctly under Mono as well as .NET. It should work out the real session of a caller, and setting up the endpoints should be simple for the SOAP and JSON hosts.

Today the host loop builds one ServiceEndpoint per EndpointDefiner, with the address taken from ed.Uri, and adds it to the service description. Each endpoint therefore listens at its own URI. For a context with an EventContext, that means a listener at the service URI and a second one at the event URI, which is probably nested under it. Under Mono, any request whose path falls under the nested listen address goes only to that nested listener, whatever endpoint it is meant for. Service and event calls can end up at the wrong dispatcher.

My fix is to give every endpoint the base address as its ListenUri while keeping ed.Uri as its logical address. There is then one listener, and the endpoint dispatchers choose between endpoints by their address filters. A request to the event URI also matches the service URI, since one address is a prefix of the other. So the event endpoint has to win those ties. A small IEndpointBehavior that increments endpointDispatcher.FilterPriority in ApplyDispatchBehavior does this cleanly. Requests addressed only to the service URI still match only the service endpoint. I prefer this to trying to keep separate listen addresses and reorder them, because the ordering of listeners is exactly what Mono gets wrong.

Both the SOAP and the JSON hosts need the same pair of endpoints, so I am adding a protected static helper on the base class. It builds the service definer with an InvokerProvider over context.Invoke. If there is an EventContext, it also builds an event definer with an InvokerProviderEvent over the event service plus the priority behavior. The caller passes in the binding, a function from contract type to ContractDescription, and any extra endpoint behaviors, and both endpoints share them. That lets SOAPServiceHost pass BasicHttpBinding with the plain contract factory. JSONServiceHost can pass WebHttpBinding, a contract factory that strips the DataContractSerializer behavior, and its JSON behavior. One thing still to check is that ListAdditionalEndpointBehavior is initialised when an EndpointDefiner is constructed, because the helper calls AddRange on it directly.

The session problem is separate but blocks the same scenario. CalcBrowser compares CallerProcess.SessionId with the current session, but under Mono Process.SessionId is always 0. Every caller then looks like a session-0 caller, and the "Browser to Controller" branch is taken even when it should not be. I will use CurrentProcess.GetSessionId(CallerProcess.Id) once, keep it in a local, and use it in all three branches and in the mismatch check. That helper calls ProcessIdToSessionId and throws a Win32Exception on failure. If the caller has already exited, CalcBrowser will now throw instead of silently reading 0, which I think is the better failure. The app-side lookups that match user processes by session, and the proxy that read rc.BrowserProcess.SessionId, need the same treatment. The proxy should use rc.BrowserSessionId, which is already computed.

The edge cases are these. With no EventContext the helper returns only the service endpoint and no priority behavior is attached. When both the caller and the current process are in session 0, none of the three branches applies, as before. The shared behaviors are the same instances on both endpoints, so their ApplyDispatchBehavior runs twice. The JSON behavior adds itself to the contract operations each time, so I should make sure the two endpoints' contract descriptions are distinct objects. They are, because the contract function is called per endpoint.

Tests should pin down several things. A call to the event URI reaches the event service and a call to the service URI reaches the main service, under both SOAP and JSON. A context without an event service still serves its methods. CalcBrowser sets BrowserSessionId from the caller's real session when the caller is in a user session and the controller runs in session 0. The mismatch exception still fires when both sessions are non-zero and differ.